Several names in the Windows agent's DNS and session code say something other than what the code does, which makes the code hard to follow. The configuration helper that returns DNS servers for an IP version is named as if it only handles IPv4, yet "ipv6" gets the IPv6 list. The reachability checks call the transport being probed "protocolOrder", the EDNS0 info object "localHost", and the terminal-server handle "ppSessionInfo". I want these names to describe what they hold, with no change in behaviour, so that the next person reading the fallback logic is not misled.

The DNS checker builds its UDP and TCP clients from a configuration extension called IPv4DnsServers, which takes an ipVersion string. Its own comment has to say "despite the name" that "ipv6" returns the IPv6 list. Matching is case-sensitive, and "ipv6-ipv4" or any other value returns null. The name is wrong, and anyone reading GetUdpClients or GetTcpClients would assume IPv6 servers are never used. I'm renaming it to DnsServers, fixing the comment above it, and dropping the "despite the name" hedge because the name no longer needs excusing. The switch itself stays as it is.

In CheckDnsServerByClients, the two DnsClientType parameters are dnsClientType and protocolOrder. The summary comment exists only to explain that the first is the type in use and the second is the transport being probed. Renaming them to currentType and targetType carries that meaning in the names, so I can delete the comment. The logic does not change. The method still waits on every client of the target transport. It still writes targetType into LocalHostManager.HostInfo under AvailableDnsClientType only when currentType differs, and it still logs at the same levels. In CheckDnsServerReachabilityPerProtocol the single parameter describes the transport of that client, so clientType fits better than protocolOrder. The UDP/TCP/DNS-over-TLS condition that decides whether ResolveAsync is called stays the same.

In the availability check, the local called localHost is an Edns0Info built from HostInfo and LocalIpAddresses. It is not a host, so I'm calling it eDns0Info. It is still passed to GetEdns0Options with DnsClientType.Udp and true, and the comment explaining that the UDP options go over every transport still applies.

The same cleanup covers two places elsewhere. The local domains sync loop catches the exception as "ec", which becomes "ex". In the session lookup, "ppSessionInfo" holds WTS_CURRENT_SERVER_HANDLE, and the name wrongly suggests a session-info out pointer, so it becomes serverHandle. The enumeration results and the collected list become sessions and sessionInfos. The filtering on WTSActive and WTSConnected and the ordering by LastInputTime do not change.

Renaming a public extension method is the one change that can break the build outside this file. I need to find every caller of IPv4DnsServers across the solution and in any tests, and rename them too. An old alias is not worth keeping, because it would preserve the misleading name. The empty check in the client builders relies on IsNotEmpty treating a null result as empty, which matters for the null-returning branch of the switch. That behaviour already exists and I'm not touching it, but I should confirm IsNotEmpty handles null before relying on it in tests.

Since no behaviour should change, the existing tests are the main safety net and should pass after the mechanical rename. If DnsServers has no tests yet, I'd add some to pin the contract the comment now states. "ipv6" should return the IPv6 list. A differently cased value and "ipv6-ipv4" should both return null. The renamed reachability method also deserves a check that AvailableDnsClientType is overwritten only when the target transport differs from the current one and responds. It should stay untouched when the current transport is the one that succeeds.